When a register lookup asks for the register just past the end of a block, it is treated as inside the block. For example, a block starting at 5 with count 3 answers for register 8. Lookups should match only the block's real registers, so that an out-of-range register does not return wrong or garbage values.

Right now both lookups in this file check that the address matches data[0, 0] and then test data[0, 1] <= register & register <= data[0, 2] + data[0, 1]. The upper bound is inclusive. A block whose first register is data[0, 1] and whose count is data[0, 2] therefore claims one register too many. For that extra register, the code indexes data[1, ...] and data[2, ...] at offset count, which is one slot past the values the block holds. That probably reads out of bounds or picks up unrelated data. The comment even describes this off-by-one as intended, so I'll rewrite it to say the block covers first through first + count - 1.

The fix is to make the upper comparison strict (<) in both places. I'm not changing the count semantics, because first + count - 1 is the natural last index. The same inclusive check appears in another file, and it needs the same change so the behaviour stays consistent. If no block matches, the fields keep their previous values. A test should check that first + count - 1 resolves, while first + count leaves the values untouched and does not throw.